The result-code switch in the teaching login callback branches on bare numeric literals: 101046, 101033, 132004, 120003 and 10010. A reader cannot tell what any of these means without the comment beside it or a lookup elsewhere. The literals can also drift from the definitions the rest of the project uses for the same server codes. These branches should refer to the project's shared, named result codes. The login behaviour must stay exactly as it is. The point is that the flow reads clearly and stays in step when the code definitions change.

The login response handler switches on the server's result code and uses raw integers for the interesting cases. 101046 prompts for confirmation and resends with loginFlag "1". 101033 is grouped with 0, 1 and 200 as a success path that checks scheduleId against SystemConstValue.DefaultScheduleId. 132004 asks the user to pick a subject through the prepare-center service. 120003 shows the localized "BusinessCommon_NotExistCurriculum" tip. 10010 shows the server message and fails. The meaning of each number lives only in the nearby comments. A shared ResultCodeEnum in RalmeNix.JsonModel.Public probably already names these codes, so I replace the literals with ClassTeaching, SuccessWithoutResponeBody, NotSetSubject, NotExistCurriculum and NetError and add the using for that namespace. I keep the existing spelling of SuccessWithoutResponeBody because that is the member's name.

I could instead declare local constants in this class. That would duplicate definitions that belong to the shared model and lets the two copies drift apart, which is the problem I want to remove. Casting the enum at every label is also worse than using the members directly. Case labels need compile-time constants. So ResultCodeEnum probably holds const ints, since the switch also keeps the int labels 1 and 200, which an enum-typed switch would not accept. I still need to check that, and confirm each member's value equals the literal it replaces. A mismatch would silently send a response down a different branch. I leave 0, 1 and 200 as literals because I have no confirmed names for them.

This is a pure renaming, so the cases, their order and their bodies stay the same. A test should drive the callback with each of the five codes and assert the same outcome as before. That means the confirmation prompt and resend, the schedule-id check, the subject selection, the curriculum tip with a failed login, and the server-message failure. It should also show that an unlisted code still falls to the default handling.